The tutorial test that ends with a sword fight against the rat carries its own special-case code for striking: when the hero is too far away it selects the move key, clicks a floor point short of the rat, waits, and retries. This logic duplicates what the combat tests already do, and it can drift out of step with them. The sword phase should be fought the same way the quests' fights are, and the test should confirm the rat actually dies.

Right now `Fight` in TutorialTests serves three cases: shooting, casting with "key 4", and striking with "key 1". The strike case has a branch of its own. When `mind.tooFar` is set, it issues "key 3". It then computes a step point 0.8 units from the rat toward `warrior_prefab` and presses it as a move. It runs the engine, clicks that point, runs again, and continues. This is a second, hand-rolled version of approach-then-strike. CombatTests already has `Act`, which heals when the hero is low and has the mana, steps toward the rat while it is out of reach, and otherwise strikes. Keeping two versions means the tutorial's fight can behave differently from the quests' fights.

So I'll make `CombatTests.Act` internal and drive the sword phase with it. I'll get the hero once, then call `Act(hero, Rat())` in a loop capped at 40 iterations while the rat exists. After the loop I'll assert `Rat()` is null, so a stalled fight fails right there rather than later in `Until(31)`. `Act` waits for the player's turn itself and returns if the rat is gone, so the loop doesn't need its own turn handling. With "key 1" gone, `Fight` only handles ranged actions and its comment should say so. Its 40-iteration cap and its choice of engine run time for "key 4" versus other keys stay as they are.